Releasing the mouse after dragging a dial's slider in the live-tuning panel does not send the new value to the server. The value should be sent once when the drag ends, so tuning actually takes effect and the panel then shows the server's value again.

Each dial row draws a label and a GUI.HorizontalSlider, keeps the in-progress value in _dragging, and sends it once when Event.current.type is EventType.MouseUp and _dragging has the dial's key. That check runs after the slider call. The slider handles the mouse-up that ends its own drag and uses the event, so by the time the check runs the type is no longer MouseUp. The send branch never runs, and the value probably stays in _dragging indefinitely.

The fix is to read whether the current event is a mouse-up before calling the slider, then use that saved flag in the send condition. I'd rather not hunt for some event type after the event is used, because capturing it up front is simpler and explicit. I'll leave a comment saying why the read comes first, so nobody moves it back. A release anywhere only sends for dials that are actually in _dragging, as before. A test should drag a dial, release it over the slider, and check that exactly one send happens and that the entry is cleared.